Characters created as copies of a template lose some of their data. A spawned monster such as a boss is missing its drop table, its boss flag, its max level, and its cost, ruby and diamond values. Calling getDroppedItems on such a copy fails. The copy should carry every template value it needs, so that boss status and item drops work on spawned characters.

The CData copy constructor takes grade, type, level, HP, mana, defence, avoidance, the hero flag and the given position from the template. It leaves cMaxLevel, cDropItems, cIsBoss, cCost, cRuby and cDiamond at their defaults. A character built through addNewCharacter or addNewHeroCharacter, which probably use this constructor, then has a null cDropItems. The existing comment already warns that getDroppedItems throws on a null value. These characters also report no boss status, and their cost inputs may be wrong, since getNextCost relies on ruby and grade. I will copy those six fields from the template. cExp still resets to 0 and the position still comes from the argument. I copy the drop string by reference, which is fine because strings are immutable.

In getDroppedItems, each call creates its own System.Random. Calls made close together can get the same seed and return identical rolls. I will switch to the shared CalculateUtils.getRandomInt(1, 100). That keeps the same bounds, 1 to 99, so a percent of 99 or more still always drops and 0 never drops. The getRandomInt helper still needs a check to confirm it excludes the upper bound just as Next does.

Tests should check that a spawned M019 has cIsBoss set to 1 and drops only items from its own table. They should also check that a copied hero's getNextCost matches its template.